There is no test that checks a minor bruise goes away by itself when nobody treats it. Untreated light injuries should heal naturally over time. A test should show the damage clearing, and that no treatment time builds up along the way.

The body tests cover injuries, but none covers the natural healing path for a trivial wound when nobody treats it. To isolate that path, I turn off the Treat work kind for every disciple through JobEngine.ChangeBehaviourEnable. That way no one can step in and bandage the injury. Then I add a "Bruise1" on the first disciple's "LeftLeg" at level 1 with BodyData.AddDamage, and keep the returned NpcDamage. I run the game with g.Until until DamageParts is empty, capped at 9000.

The test asserts that DamageParts really is empty, since Until can also stop at the cap. It also asserts that the bruise's TreatDuration stays at 0, which shows the healing was not due to treatment. Whether the game heals a level-1 bruise within that budget still needs a look at the damage recovery logic. If it doesn't, the test will expose that.